Several shared types in the MideRel library have names that say nothing about what they do. The logging interface is IJalsaVioger, the static logger is JalsaVio, the MonoBehaviour helper base is DaldaVia, and the advertising-ID helper is PriteRixUtil in the MideRel.PriteRix namespace. Anyone reading game code or tests has to look these up before the calls make sense. The types should be renamed to descriptive names that match their roles, and the game tests should be updated to use them. Behaviour should stay the same.

Today the tests reach library types through opaque names. They cast null to IJalsaVioger to check that the SafeLog extension skips a null target. They call JalsaVio.Log for the static path. Pinger derives from DaldaVia and is looked up through DaldaVia.FindObjectsOfInterface. The advertising check calls PriteRixUtil.GetAdvertisingIdentifier after importing MideRel.PriteRix. None of these names tells a reader that the first is a logger interface, the second is a static logger writing through a UnityLogger, the third is a MonoBehaviour with extra helpers like Invoke(Action, float), or the last fetches the advertising ID.

The plan is a rename only. IJalsaVioger becomes ILogger, JalsaVio becomes GlobalLogger, DaldaVia becomes ExtendedMonoBehaviour, and PriteRixUtil becomes AdvertisingUtil in a MideRel.Advertising namespace. I am renaming the types outright rather than adding aliases or wrapper types beside the old names. That way there is one name per concept, and any missed reference fails to compile instead of lingering.

Several other places have to move with the rename. These include BasicLogger's interface, the SafeLog extension's receiver type, GlobalLogger's private field, and the error log call inside the advertising utility. Each test file's using directives and call sites also need updating. I should search the project for any remaining old identifiers, such as other subclasses of the MonoBehaviour base.

The tests themselves should keep asserting exactly what they do now. A null ILogger is silently skipped. Two messages are received, with the same format regex. FindObjectsOfInterface returns the single Pinger owner. The advertising identifier is empty, with the "Unable to fetch advertising ID" log present. This pins down that behaviour is unchanged.